Equality and hashing on AxialVelocity are inconsistent today. Comparing two velocities stored in different units can give different answers depending on which side you call Equals on. Two values that Equals treats as equal, such as 1 m/s and 3600 m/h, usually hash differently. That breaks dictionary keys and sets built from mixed-unit values. Equality should be symmetric, and equal values must hash alike.

Right now Equals converts the other quantity into this instance's unit with GetValueAs(this.Unit) and compares the doubles exactly. Because the conversion is one-sided, rounding can make a.Equals(b) true while b.Equals(a) is false. GetHashCode builds an anonymous object from Info.Name, the raw Value and the Unit. So two quantities that Equals accepts but that are stored in different units hash differently, which breaks the Equals/GetHashCode contract. The existing comments even warn about both problems instead of fixing them.

I'll normalise both sides through GetValueInBaseUnit(). Equals then compares base values, which makes it symmetric by construction. The hash uses Info.Name plus the base value and drops Unit. Equality between values stored in the base unit is unaffected. Converted values compare equal only if both land on exactly the same double in the base unit, so the tolerance overload remains the answer for rounded values. The comments need rewriting to say this. The operators and CompareTo should probably be checked for the same one-sided conversion. Tests should pin down that a.Equals(b) equals b.Equals(a) across units, and that equal mixed-unit values give the same hash code.